The FSK/DDS channels of the AWG4000 can be told a frequency and read it back, but nothing more. A user cannot download a modulation law, that is, a sequence of frequencies, amplitudes or phases, each held for a number of samples and played a given number of times. A user also cannot tell the instrument how output amplitude should follow frequency when sweeping. Users need both to generate FSK, AM and PM signals and to keep amplitude flat across a frequency band. The driver's hardware layer should expose these two downloads, and failures should be reported the same way as other driver errors.

Right now the hardware interface wraps the atlausb.dll entry points for channel registers, waveform and sequence loads, sequence readback and AWG_RUN. Each wrapper clears errorResult, calls the native function, and treats any return other than 1 as a system-source error. There is no wrapper for the modulation or amplitude-profile downloads. The channel classes above this layer cannot implement FSK/AM/PM laws or amplitude flattening without them. Also, the comment on clockRegister only says it holds a sampling rate in mHz. For a DDS channel it holds the generated frequency, and FSKChannel.ReadModulatingFrequency already relies on that. I'll extend the comment to say so.

I'll declare two P/Invokes, AWG_LOAD_MODULATION and AWG_LOAD_AMPLITUDE_PROFILE, and add matching internal wrappers LoadModulation and LoadAmplitudeProfile. They follow the existing pattern. The alternative would be to build the law in software and push it through LoadWaveform or the sequence loader. That doesn't fit: a DDS law is a list of frequency, amplitude or phase values with per-step hold counts, not DAC codes. The DLL takes the values as doubles together with a type byte, so I pass ModulationType cast to byte. The element count comes from values.Length or profile.Length, so callers can't pass a count that disagrees with the array.

Validation belongs in the channel layer, not here. That layer checks for null or empty values, mismatched repetitions length, per-step counts from 1 to MODULATION_COUNT_MAX (4095), narrowing to UInt16 only after that check, lawRepetitions at most 1 << 20, and phases between 0 and 360. FSKChannel.LoadAmplitudeProfile rejects a null or empty profile before calling down. So this layer does not re-check, but it still does not guard against null arrays itself. Reading .Length on a null array would throw, which is why every caller must validate first. On a non-1 return I report E_CHANNEL_BULK_TRANSFER_STATUS_KO rather than E_SYSTEM_DRIVER_ERROR, because both calls are bulk downloads to the device.

Other parts have to change with this. ErrorCodes probably needs the new codes and descriptions the channel layer uses. ModulationType's numeric values have to match what the DLL expects for Type, which I still need to confirm against the DLL's documentation. The DACCodes helper and DAC_CODE_FULL_SCALE move into the base channel so FSKChannel.LoadCarrier can reuse the voltage-to-code conversion that ARBChannel had inline.

For tests, with a stubbed native layer, I want to pin down several things. The count passed equals the array length. The type byte matches the enum. deviceNumber is forwarded. A return of 1 leaves errorResult at ErrorSourceNone, and any other value yields ErrorSourceSystem with the native code and the bulk-transfer description. At the channel level, a count of 0 or 4096, a lawRepetitions above 1 << 20, and a phase of 361 must each be rejected before the DLL is ever called.